Saving a batch of price indices can report success when nothing was saved. The old rows for each code and date are deleted, but if the insert then fails the deletes are still committed and true is returned. Separately, values are written using the current culture, so a comma decimal separator breaks the generated SQL. Saves should either fully succeed or report failure with the existing data left intact, and should work under any culture.

Today the save routine deletes each price index by Code and AsOf inside a transaction, calls InsertPriceIndices, and ignores its result. An insert failure is only logged, and the transaction is still committed, so the deletes persist and the caller gets true. The fix is to check the boolean that InsertPriceIndices returns. If it is false, I roll back the transaction and return false, which restores the deleted rows. I keep this inside the existing transaction rather than adding a separate check afterwards, because the rollback has to cover the deletes. An empty list goes through no deletes and has nothing to insert, and I would rather not call the insert at all then. Whether InsertPriceIndices reports failure for an empty batch still needs a look, so I guard the call with a Count check to keep empty input returning true.

The second problem is in the insert SQL. priceIndex.Value is appended through StringBuilder.Append, which uses the current culture, so 1.5 can come out as 1,5 and be read as two column values. Formatting the value with InvariantCulture always gives a point as the separator. Tests should cover three cases: a failing insert leaves the pre-existing rows in place and returns false; an empty list returns true; and a value such as 1.5 saved under a comma-decimal culture like de-DE round-trips unchanged.